Paying with a swiped card through the Medianet switch has no automated check in the point-of-sale tests. The path goes through the payment form, the card-swipe dialog, the BIN lookup and the switch, and ends in the recorded authorization. That leaves the pharmacy's normal setup unguarded. Under the Ecuadorian culture, the card's YY/MM expiry can be read day first and amounts use a decimal comma. A regression in that path would reach a live till before anyone noticed. I want a test that drives a real card sale end to end under that culture and confirms the authorization is recorded.

The existing tests in this class drive the real forms through the Dialogo helper. They seed rows with BaseDatos.Ejecutar and FilaEn and assert on the form's tables afterwards. Cash and other payment forms probably have coverage already. The card branch that goes out to the Medianet switch does not. That branch is the one most sensitive to environment: it reads the card's expiry, formats the amount into a fixed-width field and parses the switch's reply. All of that can depend on the current culture.

The risk I want to pin is the es-EC culture that the pharmacy runs. A YY/MM expiry can be parsed day first, and 11,20 can come out of a careless ToString. Whether the current code already handles both needs a look. A test run under the test runner's default culture would not reveal either problem. So I switch both CurrentCulture and CurrentUICulture to es-EC around the scenario and restore them in a finally block, so no other test inherits the change.

I drive the form rather than unit-testing the frame builder in isolation. The interesting failures sit in the joins: the BIN range mapping to financier DLV and switch MEDIANET, the office's DF_PARAMETROSCOMPANIA row, and the till's terminal id. The reply then has to flow back into dtDatosFP and dtVoucher. For the data, I delete and reinsert DLV's VTC_Bines row with the range 41111100 to 41111199. I also replace the office 001 company parameters with a MID and a vigencia a year ahead, so the row does not expire. The till gets the terminal id TIDDL001, and I clear that terminal's md_TRAMAS rows so only this run's frame is found. The endpoint in the parameters is presumably answered by a local switch simulator in the test setup. I still need to confirm that.

In the form, F5 answers any dialog that pops up and F6 opens the card entry. I type the amount with 11.20m.ToString() so it is written in the active culture's format. Then I enter track 1 and track 2 one after the other into txtNoTarjeta, the way a reader would send them. The expiry 2912 in the tracks is the case that breaks if it is read day first.

The assertions cover each step. frmDeslizarTarjeta must appear among the dialogs. The form's bancerrar must be true, and the collected messages serve as the failure text so a rejection explains itself. The first frame for the terminal with response code 00 must carry the amount 000000001120, which is twelve digits in cents, free of any separator. The TAR row in dtDatosFP must carry the frame's authorization, CODIGOBANCO DL9 and CUENTA MEDIANET after trimming. Finally, dtVoucher's VALOR_COMPRA must equal 11.20, which catches any factor-of-a-hundred slip when the amount goes through the culture.

No production code is part of this. If the test fails under es-EC, the fix belongs in the card path, and this test stays as its guard. One caveat: the company parameters row and the BIN row I replace are shared. Other tests that rely on the office 001 parameters or on DLV's BIN could be affected, so I should check them.